When a user pulls to refresh the RefreshableScrollView, the refresh runs, but a view model bound to IsRefreshing is never told. The bound flag goes out of sync with the control. The user gesture should update IsRefreshing and reach the binding source, just as setting it in code does.

Right now the `_list.Refreshing` handler calls `RefreshListView()` directly. That skips the IsRefreshing property entirely. The comment above the handler says a pull gesture should take the same path as setting IsRefreshing to true, and the code does not do that. On top of that, IsRefreshingProperty is created without a binding mode. It probably falls back to OneWay, so even if the control changed the value itself, the change would not flow back to the view model.

I'll make the handler set `IsRefreshing = true` and declare the property with BindingMode.TwoWay. Any refresh work then goes through the propertyChanged callback. I still need to check that this callback actually triggers the refresh and the RefreshingCommand. I should also check whether it fires again if IsRefreshing is already true when a pull happens, because a property set to the same value may not raise propertyChanged.

A test should do a pull gesture and check that the bound view model property becomes true. It should also check that the refresh runs exactly once, with no double invocation.